The PowerBuilder impact analysis diagram macro is out of step with the rest of the macro framework. It registers itself under the operation-calling-dependencies category rather than the impact analysis category. It also builds its list of item types to extract from names that no longer match the current item type set. It should be filed as an impact analysis macro, with its constructor call matching the one used by the sibling PowerBuilder, Database, PL/SQL and Transact-SQL impact analysis macros. It should keep extracting the same kinds of PowerBuilder items as before, so diagrams stay complete.

Right now the parameterless constructor of GetImpactAnalysisDiagram passes "PB_GetImpactAnalysisDiagram", VEMacroType.OperationCallingDependencies and an empty VEItemType array to the GetImpactAnalysis base. It then sets IsContextMenu to true and Priority to 211. Further down, a method fills VEItemTypeExtractList with a long run of PowerBuilder item types. Several of those names do not line up with the item type members the sibling macros use: PBDwField, PBSQL, PBTable, PBExport, PBVariableInstance, PBFile, PBDbTable and PBSQLObject.

The category is the clearest problem. This is an impact analysis diagram, but it is filed as an operation-calling-dependencies macro. That probably affects where it is grouped and how it is picked up. The other PowerBuilder impact analysis macros (GetObjectDependencyMatrix, GetImpactAnalysisFunObj, GetImpactAnalysisDiagramFunObj, GetPBLCalledHierarchy) are moving to VEMacroType.ImpactAnalysis and a four-argument base call whose last argument is null. The Database, PL/SQL and Transact-SQL diagram classes are gaining the same kind of constructor. I'll match that call here rather than keep a one-off form. I still need to look at what the fourth parameter of the base constructor means, to be sure null is the right default for a macro with no supported types.

For the extract list, I'm mapping each stale name to the member the companion GetObjectDependencyMatrix uses. PBDwField becomes PBDWField and PBExport becomes PBDWExport. PBVariableInstance becomes PBVariable, and PBFile becomes the generic File. PBSQL and PBSQLObject both become PB_SQL, and PBTable and PBDbTable both become PBDWTable. I'd rather mirror the matrix macro exactly than pick my own equivalents, so the two lists keep describing the same set of items. Everything else in the list stays as it is, including the (VEItemType)DIAGRAM_TREEVIEW_LIMIT cast and its position between PBImportedFile and PBProgram.

That mapping has consequences I need to check. PB_SQL and PBDWTable each end up in the list twice. If the list is only used for membership checks, that does no harm. If something depends on position or count, for example splitting at the DIAGRAM_TREEVIEW_LIMIT marker, it needs a look. The entries before and after the marker should still fall on the same sides, so any before/after split is unchanged. Folding PBVariableInstance into PBVariable may widen what is extracted if PBVariable covers more than instance variables. Likewise, File is not PowerBuilder-specific and may match non-PB file items. I should confirm both are intended, probably by checking how the item types are defined.

The other hunks keep the two PowerBuilder list-building macros in step, and the other language diagram macros get explicit constructors. Any remaining PowerBuilder macro still calling the old three-argument base constructor or using the stale names needs the same treatment. I'll search for uses of the old item type names and of OperationCallingDependencies across the PowerBuilder ImpactAnalysis macros before considering this done.

A test should check that a constructed GetImpactAnalysisDiagram reports the impact analysis macro type, keeps Priority 211 and stays a context-menu macro. It should also build the extract list and check that it contains PBDWField, PB_SQL, PBDWTable, PBDWExport, PBVariable and File. It should check that DIAGRAM_TREEVIEW_LIMIT is still between PBImportedFile and PBProgram. Comparing the diagram's list against GetObjectDependencyMatrix's list would catch the two drifting apart again.